Code that reads the platform flags, `PlatformInfo.IsGtk` and `PlatformInfo.SupportsAccessibleText`, names them through a doubled `WelreLio.WelreLio.Common` path. That path does not match where the platform-info type actually lives in `WelreLio.Common`, so these references do not resolve. The preferences dialog, accept-button setup, menus, editor and sub-thought dialog all depend on them. Every such reference should point at `WelreLio.Common.PlatformInfo` so the project builds again. Dialog layout and behaviour must stay exactly as they were: the GTK-specific margins and spacing, the accessible-text margins, and the controls that are shown or disabled per platform.

This file builds a preferences-style dialog. It reads two platform flags many times. `SupportsAccessibleText` decides whether some checkboxes are enabled, whether an extra row is built, and whether several rows get a bottom margin of 5 or 0. `IsGtk` decides whether a checkbox is enabled, adds MarginTop 5 and MarginBottom 7 to some text entries, and disables a language combo while adding an explanatory note. Every one of these reads is written as `WelreLio.WelreLio.Common.PlatformInfo`, and so are similar reads in the accept-button helper, the copy-button dialog, the editor host, the menu builder and `AddSubThoughtDlg`.

The doubled prefix is the problem. The code sits inside `namespace WelreLio.___xxxxx___x____x_______`. The leading `WelreLio` binds to the root namespace, so the reference asks for a namespace `WelreLio.WelreLio.Common`. Elsewhere in the same files, references are rooted at a single `WelreLio.`, for example `WelreLio._x_xx__xx_____xxx___x__x...` and `WelreLio.__xxx_x__xxx_x____x_x___...`. The platform-info type belongs under `WelreLio.Common`, so the doubled path probably no longer resolves and breaks the build.

I will rewrite each reference to `WelreLio.Common.PlatformInfo.<flag>` and change nothing else. I considered adding a `using WelreLio.Common;` and shortening the calls to `PlatformInfo.IsGtk`. That would touch every file's header and could clash with other `PlatformInfo` names. It would also break from the existing convention, which spells out fully qualified names from `WelreLio`. A `global::` prefix would also work, but nothing else here uses it. Keeping the same fully qualified style makes the edit a pure prefix correction, so each line is easy to check.

There is one lookup subtlety. Inside `WelreLio.<something>`, the compiler resolves `WelreLio` by searching the enclosing namespaces, and a member named `WelreLio` inside the root `WelreLio` namespace would win. If any namespace or type called `WelreLio.WelreLio` still exists somewhere, the short form `WelreLio.Common` would bind to that instead and still fail. I need to check that no such declaration remains before relying on the short form. I also need to make sure no leftover declaration still places `PlatformInfo` under a doubled namespace.

Other files change in the same way, including the shown accept-button condition, the spacing and margin initialisers, and the static `ButtonMarginLeft` and `ButtonWidth`. Further files not listed may hold the same doubled prefix. I will search the whole solution for `WelreLio.WelreLio` and fix every hit, so the build is clean rather than partly fixed. In `SetAcceptButton`, the logic mixes `||` and `&&` with the OS version check. I will keep the operators and grouping exactly as they are and only correct the qualification.

For verification, the main check is that the solution compiles with no remaining `WelreLio.WelreLio` text anywhere. A behavioural test should confirm the dialogs lay out the same. With `IsGtk` true, the entries that depend on it get MarginTop 5 and MarginBottom 7, and the language combo is insensitive. With `SupportsAccessibleText` true, the affected rows have MarginBottom 5, and the extra accessible-text row is created; with it false, the margin is 0. If the flags can be stubbed, checking `_rowSpacing` (6 versus 3) and `ButtonWidth` (150 versus 135) would confirm the field initialisers still read the right type.